Talent choices started as fire-and-forget work do not react properly to cancellation. This covers the human talent picker for offline or local multiplayer players and the delayed bot pick after a player disconnects. The linked cancellation source they depend on is torn down as soon as the work has been launched. So a fight ending, the component cancelling, or a disconnected player coming back may not stop the pending choice. Also, a cancelled or failed human choice can leave a stale "previous choice" task behind. Both should behave correctly.

Right now both fire-and-forget sites create a linked CancellationTokenSource inside a using block. They pass its token to HumanTalentChoice or LetBotChooseTalentsAfterDelay, hand the task to MoreAsync.FireAndForgetTask, and leave the block. The async method runs synchronously only up to its first await, so the linked source is disposed almost at once while the task keeps running. A disposed linked source no longer carries cancellation from CancellationToken, fightManager.FightCancellationToken or disconnectedPlayerCancellationTokenSource into the token it handed out. Cancelling the fight or the player's reconnect then probably won't stop the talent prompt or the bot's delayed pick.

The source has to live as long as the task does. I'll wrap the work in a small async helper that awaits the task and disposes the source in a finally block, and pass that wrapper to FireAndForgetTask. Just dropping the using would leak the registrations on the parent tokens, so disposing in finally is better. It also runs when the inner task faults or is cancelled. Any exception still reaches FireAndForgetTask through the wrapper, so whatever error handling it does stays the same.

There is a related problem in HumanTalentChoice. It stores AskPlayerForTalentChoice in previousTalentChoiceTask and clears the field only after a successful await. With the token now really firing, cancellation becomes common, and the field would keep a cancelled task. I'll clear it in a finally block. Tests should check three things: cancelling the fight token during a pending human choice ends it, firing the disconnected-player source stops the bot's delayed pick, and previousTalentChoiceTask is null after a cancelled choice.